The e-commerce URP2B and B2BA sections of the GSTR-1 JSON come out wrong. An invoice whose stored rows differ only in checksum or upload flag shows up several times under the same invoice number, and each copy carries only part of its lines. Invoices that belong to other RTINs (and, for B2BA, other STINs) also show up under every RTIN entry, usually with no items. Each pending invoice should appear once, under its own RTIN/STIN, with all of its pending lines. The payload cap should count real invoices, not duplicates.

Today the URP2B loop builds its invoice headers from every row of EcomUrpToBDetail whose ctlUploadFlag is not "U". It runs Distinct over a projection that includes ctlUploadFlag and Checksum, and it never filters on RTIN. The line query beneath it does filter on RTIN, but it also demands an exact match on the header's ctlUploadFlag and Checksum. The B2BA loop has the same shape. Its header query ignores both RTIN and STIN. Its line query checks RTIN but not STIN, and it also matches on upload flag and checksum.

That gives two failures. First, because the header query is not scoped to the current RTIN, every pending invoice in the return becomes a header under each RTIN being processed. For invoices that belong elsewhere, the RTIN-scoped line query finds nothing, so the payload carries an invoice with an empty itms list. For B2BA there is an extra problem: a header from another STIN with the same RTIN would pull in lines from the wrong supplier. Second, Distinct treats two rows of one invoice as different invoices if they differ only in Checksum or ctlUploadFlag. Each copy then matches only the rows that share its checksum and flag. The invoice number repeats, the lines are scattered across the copies, and each copy counts against MaxPayloadRecords.

The fix has two parts. I will scope the header queries exactly like the line queries: RTIN for URP2B, and RTIN plus STIN for B2BA, with STIN also added to the B2BA line query. Then I will dedupe headers by grouping on the fields the lines are actually matched on and taking the first row of each group. For URP2B those fields are InvoiceType, InvoiceDate, InvNo, SupplierInvoiceVal, ActionFlag, SupplyType and POS. For B2BA they are the same plus OriginalInvNo and OriginalInvoiceDate. The line queries drop the checksum match, and they swap the flag equality for ctlUploadFlag != "U", so every pending line of the invoice lands under the one header.

I could simply remove ctlUploadFlag and Checksum from the anonymous projection and keep Distinct. I prefer GroupBy with First because it keeps the projection's shape. Code further down probably still reads b2bInv.ctlUploadFlag or b2bInv.Checksum when it fills the inv object, and I don't want to hunt those reads down and change their meaning. The URP2BA and CDNUR builders are getting the same GroupBy/First treatment, so these sections stay consistent with them. One consequence is that the header's flag and checksum now come from whichever row is first in its group. I should confirm that nothing depends on which checksum gets picked.

Edge cases. Rows of one invoice that differ in SupplierInvoiceVal, ActionFlag, SupplyType or POS are still split, because those fields remain in both the key and the line match; that is acceptable, since such rows are arguably different headers. In B2BA, the line query treats a null and an empty InvoiceType or InvNo as equal, but the grouping key uses default equality, so "" and null form separate groups. Each of those groups would then collect the same lines. That mismatch needs a look. Because the cap check runs before the counter increments, dropping phantom and duplicate headers also changes how many real invoices fit before the early return. That is the intended result, but it is worth verifying.

Tests should cover the following. Two pending rows of one URP2B invoice with different checksums should produce one invoice holding both lines, numbered in SrNo order. An invoice for another RTIN should not appear under the current RTIN. For B2BA, rows that share an RTIN but have different STINs should stay separate. Uploaded rows should never appear as headers or as lines. Finally, the invoice count at the MaxPayloadRecords boundary should reflect distinct invoices.